The Cleanup method in the waveOut playback code copies its state into locals named p, mem and d before tearing things down. These names are hard to read. I want them to say what they hold, with no change to what the method does, so the teardown order is easier to check.

Cleanup takes copies of device, prepared, header and data, and clears each field before releasing its copy. That way OnDestroy and OnApplicationQuit can both call it without a second release. If there is a device, it resets it, unprepares the header only when the header was prepared, and closes it. After that it frees the header and data blocks with Marshal.FreeHGlobal if they are not zero. The logic is fine. The trouble is the locals: p, mem and d say nothing, and p sits beside closeDevice, which already follows a clear pattern. So I will rename them wasPrepared, freeHeader and freeData to match closeDevice.

I am only renaming here. The order of reset, unprepare and close must stay the same, and so must the rule that each field is cleared before its copy is released. I keep the snapshot-then-zero pattern rather than checking the fields directly, because that pattern is what makes a second call a no-op. Other files in the project are getting the same treatment for unclear locals. A test should check two things: calling Cleanup twice frees nothing the second time, and unprepare runs only when prepared was set.